PelroDex no longer matches the EvriDor library API it builds against, so data model classes and screens fail to compile. In the work order model, the warranty title, the warranty prompt, the "covered through" text and the combined work-class setter all call EvriDor helpers in the old form. I want PelroDex to build against the current library with each call site updated, and with no change to behaviour, messages or stored values.

In this model, the combined work-class setter declares wcId and wcsId as null locals. It passes them by ref to MIVATIXUtility.SetCombinedIds along with the looked-up record's Id and WcParentId, then copies them into WoWcId and WoWcsId. The warranty getters call MIVATIXUtility.Translate with a section, a key, a fallback string and a trailing null. The library probably now declares SetCombinedIds with out parameters, and Translate probably no longer wants that fourth argument, or has made it optional. Both need a check against the library source. The fix is to follow the library at each caller. I prefer that to adding compatibility overloads back into EvriDor just to keep old call shapes alive, because the other PelroDex callers (the vehicle-type, tool-type and job-type setters) need the same edit anyway.

With out, the callee has to assign both values. The comment in the setter says an unknown value gives a null record, so no id and no parent id are passed. Both columns should still be written every time, so I need to confirm that the out version clears them to null in that case. Leaving the null initialisers in place does no harm. For Translate, I should confirm that dropping the null leaves fallback handling as it was. Tests should cover three things: setting a known type splits it into its id and parent id, setting an unknown value leaves both fields null, and the warranty strings still return their fallback text when no translation exists.